Across the quote grid and tab code, several locals and one field have vague names such as flag, count1, val3 and o. A reader cannot tell what they hold. The header-press field and the "none"-or-range result of getStockIndexCount are the worst cases. Rename them so each name says what it holds, and change no behaviour.

In this file the private field flag records that the left button went down in the column-header strip. The mouse handlers read it later to decide whether a release means sorting, and clear it when the release is not a sort click. The name says nothing about that, so I'm calling it headerPressed. The name also clashes in meaning with a local string named flag in the tab-drawing code, which holds the result of getStockIndexCount. The count1 local in the category-tab loop holds the same kind of value, which is either "none" or a row range. I'm naming it stockRowRange in both places so the two loops read alike.

This is a rename only. Every read and write of the field has to change together: the press handler sets it, the sort branch tests it, and the release branch tests it and clears it. The comments that mention it need the new name too. Since the field is private, a build catches any use I miss. Tests that check header-click sorting and tab skipping on "none" should pass unchanged.